The string-to-value helpers in ServiceCommon, CreateParameterValueDTO and ConvertStringToObject, take the value's type as a parameter named just `t`. The summary comment and the NotImplementedException message both refer to it by that name. Someone reading a call site or the doc comment cannot easily tell what `t` stands for. The parameter should get a descriptive name so the signature documents itself. The conversion behaviour, argument order and exceptions must stay exactly as they are today.

Today CreateParameterValueDTO sets the timestamp and state on a new ParameterValueDTO, then passes the string, a Type `t` and the optional unit to ConvertStringToObject. That method does nothing if `t` is null or the string is null or empty. Otherwise it parses the string to decimal or Boolean, depending on `t`, and throws NotImplementedException for any other type, putting `t` into the message. The name `t` says nothing about its role: it is the target type of the parsed value. I plan to rename it `valueType` in both signatures, in the type comparisons, in the forwarding call and in the exception's format argument. I will also update the summary comment, which names the parameter.

A wrapper or a new overload would be more than this needs. This is a plain rename within a related set of readability cleanups elsewhere in the project. Positional call sites are unaffected. Callers that pass the argument by name, as `t:`, would break at compile time, so I still need to search the solution for named-argument use. Both methods are public static, and I will probably have to check other assemblies too.

Behaviour must not change. The null and empty guard keeps leaving the ref outputs as they were. Decimal parsing stays culture-dependent. Non-numeric decimal input still throws FormatException. The German exception text is unchanged apart from the argument's name, so the formatted message is the same. Tests should pin down that a null type or an empty string leaves value and unitConvertedValue null. They should also check that "true" gives true for Boolean, and that an unsupported type such as int throws NotImplementedException with the type's name in the message.